The grid cell's public property that exposes the plane it holds is misspelled as `PlanlPrefab`, and its backing field is called `m_PanelPrefab` even though it holds a `PlanePrefab`. The misspelling spreads into every caller and the tests, making the code harder to read and search. The wanted outcome is a property named `PlanePrefab`, with the same behaviour.

Right now `GridItem` stores its current plane in `m_PanelPrefab` and exposes it through a getter called `PlanlPrefab`. That is a typo for "Plane", and the field name confuses it with UI panels. The merge manager's merge animation, `DeletePlane` and the swap logic all read `PlanlPrefab`. So do the delete panel's cancel handler and these tests, which check the plane's position after a drag and after cancelling a delete. Nothing is broken in behaviour. The cost is readability and grep-ability.

I am renaming rather than adding a correctly spelled alias next to the old name. A second name would leave two ways to reach the same field and keep the typo alive. Since this is a compile-time rename, every reference has to move together. That means the field, the getter, the `Info` accessor, `SetPrefab` and the method that fetches a new prefab from `MergeMgr`, plus the manager, the panel and the tests. The tests only need the new name. They should still assert the same positions (zero while dragging, the cell's position after the drag ends or after a cancel), which confirms that the rename leaves behaviour unchanged.